The note control's IsShowing property doesn't reflect whether the note is visible. After ShowNote it should report true, and after HideNote false. This should also hold when the note is shown again after being hidden. Callers that check IsShowing to decide whether to toggle the note currently get a misleading answer.

IsShowing returns ToolTipForUINote.Active. Neither ShowNote nor HideNote touches that flag. ShowNote just calls Show twice, first with an empty string and then with NoteText, to anchor the balloon to this control. HideNote only calls Hide. So Active keeps whatever value the tool tip was created with, and it says nothing about the balloon's visibility. I could track visibility with a separate boolean field in the control. But the getter already reads Active, and its comment ties it to the tool tip. The simpler fix is to make Active the state: ShowNote sets it to true before the two Show calls, and HideNote clears it after Hide. Setting it first matters because an inactive tool tip probably won't display at all, so showing again after a hide would otherwise fail.

The getter's comment should say that ShowNote sets the flag and HideNote clears it. The existing balloon test should assert IsShowing after each step: true after showing, false after hiding, and true again after a second ShowNote. That last step, with the balloon visible again, is the edge case that proves re-showing works once Active has been cleared.